Several host tests do not play the game the way a player does. They reach into its internals: they find the HUD and call its update by hand, set a staff's compatible attachments directly, assemble a reroll bench from bare components, construct a dev-tools menu, and attach a camera controller to the player. Tests written this way break whenever those internals change, and they can pass even when the real in-game path is broken. I want these checks driven only by the host's scripted events, with results read from what the host prints. The checks are the crosshair, staff pricing and caliber mods, the oil bench, the spawn menu and the workbench camera lock.

Today the crosshair test finds a PlayerHUD, runs events, calls ManualUpdate and reads crosshairVisible. For pricing, it takes the staff InventoryItem from host.Equipment and calls SetCompatibleAttachments itself so the insurance can fit. It then reads PriceBase and CanRecieveCaliberMod directly. The bench test builds an OilRerollStation with a Button and two SingleItemPerSlotGrid components. It sets the oil filter, pushes items into the grids and calls UpdateCombination. The menu check constructs a DevToolsManager and populates it. The camera check adds an ExtendedCameraController to the player unit and calls RotateCamera. None of this is what a player does, and much of it reaches past the host entirely.

The cause is that the host has had no event that reports any of these things. I would rather give the host events that act and then print a readable line than keep hand-built scaffolding, because the scaffolding can quietly differ from the real scene. An example is a bench whose grids are not the ones the game wires up. Other tests are moving the same way: loot tables, restocks and pickups now read printed lines, and the robe test now takes damage from a spawned grunt through a hurt event instead of calling ReceiveDamage. A small helper, Printed, records the log's length, runs the events, and returns only the new text. Reading only that slice matters here. The first assertion expects "crosshair off" and the second expects "crosshair on", and checking the whole log would let a later assertion match text printed earlier. The caliber check uses Single over lines containing "does not fit", which also needs only this run's output.

The host needs more events, and I still need to confirm what each prints. Status should report the crosshair as on or off, the view as "view yaw … pitch …,", and dropped pickups. A price event should print "price of <key>: <value>". A fit that is refused should print "<item> does not fit <key>.". A bench event should place a held item and a second item, and summarise the slots, the reroll list and whether confirm is enabled. A menu event should print the category and its count, and a mouse event should feed yaw and pitch through the real controller. With SetCompatibleAttachments gone, the insurance must fit the staff through the fit event alone, so the staff's own attachment list probably needs it.

The expected values stay the same. The staff costs 2600: 2000 for itself, three quarters of 800 for the chamber, nothing for the insurance. The FlickerZip costs 100. The staff refuses CaliberMod_Default and the FlickerZip takes it, so exactly one "does not fit" line appears.

For the bench, the fireball scroll goes in the any slot and Enchantment_Fire goes in the oil slot. Only the oil is rerolled and confirm is on. A frostbolt scroll offered to the oil slot is refused, nothing is rerolled and confirm is off. This still checks that scrolls never reach the reroll. The menu count must equal SpellContent.SpawnableItems.Count. The key comparison now reads the DevToolsManager that is already in the scene, so the scene must actually have one.

For the camera, after DeveloperMode is set and P is held, mouse 5 3 must leave yaw 0 and pitch 0. After P is held again, the same input gives 5 and 3. The using directives for the game's item, movement, gameplay and UI namespaces can then go, since the test no longer touches those types.